When I click edit on an outward return row, the customer dropdown doesn't actually select that row's customer. Instead, the currently selected item (usually the "Select…" placeholder) gets renamed to the customer's name. The list is corrupted and the real customer id is never selected. Editing should select the matching customer and leave the list's items unchanged.

In the edit path where the customer is a known one, the code hides txtOtherCust, shows dpdCustomerID, and then assigns the trimmed, "&nbsp;"-stripped text of row.Cells[3] to dpdCustomerID.SelectedItem.Text. That renames whatever item is selected, usually the first one. The dropdown's value stays the old item's value, so the selected value is wrong. Later code reads SelectedItem.Text into objOutwardReturn.DpdCustomerID and calls SelectCustID. That lookup by name still works, which is probably why the bug went unnoticed.

I'll select the item by text instead, using Items.FindByText and setting SelectedIndex from Items.IndexOf. If no item matches, FindByText returns null and IndexOf gives -1. The effect of -1 on the selection still needs a look. The test should edit a saved return and check two things: the dropdown's value equals the customer id, and the first item's text still starts with "Select".